Assembly nodes in the multiboard assembly tree cannot be constructed with the tree view model they belong to, the data object they wrap, or a caption that differs from the data object's own name. Callers need to create assembly nodes the same way as other tree items, optionally with a custom caption.

Right now AssemblyViewModel declares no constructors, so it only gets a parameterless one, and that works only if PartViewModelBase has one too. The base class is probably moving to, or already uses, constructors that take the parent IAssemblyTreeViewModel and the IDataObject, plus an overload with a caption override. That would leave the assembly node unable to be built with its tree and model. I am adding two pass-through constructors that match those base signatures, rather than setting properties after construction, so that the base can wire up the parent and data object, and apply the caption, during initialization.

CompareChildren and the partTypeOrder ordering of Board, MBA, STEP stay as they are. Other things still need a look: the call sites that create AssemblyViewModel, and any sibling part view models that have to gain matching constructors. A test should build an assembly node with and without a caption override. It should check that the parent, data object and caption come through correctly and that child sorting does not change.